The generic REST service only reads the entity it was created for, from URLs built for that entity's type. Some actor routes do not fit that: the signed-in user's own actor, a page of participants returned as a different type, and the participants placed externally at a company. Today each would need its own copy of the request, deserialisation, pagination and unauthorised handling. Specialised services should be able to call such routes, single item or page, with exactly the same behaviour as the existing single and list reads, without duplicating that logic.

Right now `Get(int id, Query filters)` builds its URL with `Endpoints.GetUrl(typeof(T), ...)`, calls `_client.GetAsync`, deserialises the body as `T` with `_dateFormat`, handles an Unauthorized status, and otherwise returns `default(T)`. The paged `Get` does the same for a list of `T`. It reads the pagination metadata, falls back when that cannot be read, and wraps the items in a `PagedList<T>`. Both methods tie two things together: how the URL is formed and which type the body becomes. An actor service needs routes such as "current", "participants" and "{id}/externallyplaced" under the Actor controller. The participants route returns `ParticipantDto`, not `ActorActor`, so neither method can serve these routes.

I will split each method in two. The public `Get` overloads keep building their URLs exactly as they do now and pass them to protected generic helpers. Those helpers take a ready URL and their own item type parameter and hold the existing HTTP, error and pagination code. A subclass can then build any URL with `Endpoints.GetUrl(CONTROLLER, ...)` and read any type through the same path. I considered two other routes. Copying the try/catch into each specialised service would make the 401 handling and the pagination fallback drift apart. Creating a second `GenericRestService<ParticipantDto>` would still build URLs from the type, which is the wrong route. Keeping the helpers protected leaves the public surface of the generic service unchanged.

Behaviour for existing callers must not move. Failures still return the default value, which is now `default(TItem)`, and that is still null for reference types. The comment about `default(T)` can stay accurate in meaning. Unauthorized handling and the pagination fallback come along unchanged, because they now live inside the helpers. `PagedList<TItem>` derives from `List<TItem>`, so a caller that only wants a plain list can return the page directly.

The new actor service consumes these helpers. Its view models will probably need switching from a plain generic service to it, and I still need to check those callers. Tests should confirm that `Endpoints.GetUrl` still produces the same path and query for the typed overload. They should also confirm that paging still yields a correct `HasNext`, which covers the behaviour the helpers must preserve.